The fake-server feature tests (gifts, store, VIP, IAP, training and others) each carry their own copy of the frame limit, the fake-server connect sequence and the helper that reads the global text dialog's text. This is duplicated boilerplate. When one copy changes, the others drift. Each test class should boot and connect through one shared place, so the feature tests behave the same way and stay short.

In GiftTests, BootAndSync loads the settings tables and then connects to the fake server itself. It builds an IP_PortClass from NetWorkModule.VirtualServer_IP and VirtualServer_Port, collects the connect callback into a nullable bool and asserts it is true. The class also declares its own FrameLimit of 200000 and a private DialogText that finds Global_TextDialog_UIView and reads its "Text_content" Text. StoreTests does the same. TrainingTests takes these pieces from a FakeServerBoot class, which is being folded into a shared Scene class that test files import with a global using static. Once that import exists, the local FrameLimit and DialogText in GiftTests are redundant, and keeping them would probably make names like FrameLimit and DialogText ambiguous.

So I drop the local constant and the dialog helper, along with the UnityEngine.UI using that only the helper needed. I replace the inline connect with SettingsTables.ConnectToFakeServer(throughEndpoint: true), which keeps this class on the IP_PortClass-style connect path rather than the address-and-port overload FakeServerBoot used. The remaining calls to EngineHost.Run(FrameLimit, …) and DialogText() should resolve to Scene's versions. I still need to check that Scene's DialogText reads the same Text_content child. The gift tests should pass unchanged, and that shows the shared helpers behave like the removed copies.